When a multi-page TIFF is merged, every page of the scan should become its own PDF page. Each page should be sized from that page's own resolution, whether the resolution is given in inches or in centimetres. Until that works, a multi-page scan probably comes through as one page, or the pages come out at sizes that don't match what was scanned. This matters because users merge multi-page scanned documents and expect the physical page sizes to stay the same. The merge command's test suite should cover this case.

The existing merge test checks that an image becomes a page whose size follows the image's resolution. It asserts 225×112.5 pt and a 300×150 sample image. No test covers a TIFF with several directories. The loader I'm building reads every TIFF directory through LibTiff, and each page gets a size from its own XRESOLUTION/YRESOLUTION and RESOLUTIONUNIT. Centimetre values are multiplied by 2.54 to get dpi, and 96 dpi is the fallback when there is no usable resolution or the unit is "none". The test has to exercise exactly these rules, so I'll write the TIFF inside the test with BitMiracle.LibTiff rather than check in a binary fixture.

The first page is red, 300×150 px at 150 dpi, which gives 2×1 inch, or 144×72 pt. The second is blue, 254×127 px at 40 px/cm. That is 101.6 dpi, so 2.5×1.25 inch, or 180×90 pt. I picked these numbers so the results come out whole and the two pages can't be confused. One uses inches and one uses centimetres, so a mistake in unit handling shows up as a wrong size. I write both as 8-bit contiguous RGB, one scanline at a time, and call WriteDirectory after each page.

The test runs merge with the same argument shape the other merge tests use. It then asserts the page sizes, rounded to integers, in order. Rounding matters because the second page's size goes through a 2.54 conversion. It also renders the pages to PNG and checks the centre pixel of each, red then blue. That confirms the pages' pixels decoded in the right order. Without it, a page of the right size with a blank or swapped image would still pass. The file also needs the LibTiff using directive.